Two gaps in the entity monitoring and query API need fixing. A Monitor request with InitialValues reports each entity that already matches as an ADD event. A client then cannot tell the starting snapshot apart from an entity that was really added after the monitor began. These snapshot events should carry their own event name, INITIAL. Clients also have no way to ask which columns an entity has. They should be able to send a GetSchema command for an entity and get back its field names.

Today ProcessMonitor, when InitialValues is present, walks the entities that match now and calls oMon.SendUpdate("ADD", oEnt, "*", "*"). A client watching a Device or Connection therefore receives the same ADD event for the snapshot as for a real insert. I'll pass EventName.Initial instead, and update the summary to say INITIAL. The host test that expects an ADD event on the D401 monitor has to expect INITIAL now. Any client code that relied on ADD for the initial load probably needs a look too.

For the schema, I'd rather ask the database than keep a hand-written column list that can drift out of step. ProcessGetSchema runs "select * from [table] where 1=0" through Database.NewSqlCommand on Database.dbConn. That returns no rows but still gives a reader with FieldCount and GetName. Each name goes into a Field under Schema in the reply packet.

The table name follows the entity's own Name. For the GENERAL definition it comes from the message's Entity value, defaulting to Session. The name is upper-cased, and when Storage is LIVE it takes the HISTORY suffix, because the columns are read from the history table. I call Database.DbCheck first, and I close the reader and dispose the command before returning. Errors use the same On Error handler as the other Process functions and return FAILURE/DATAERROR with the description.

ProcessOther needs a GETSCHEMA case that routes to ProcessGetSchema. A test should request GetSchema for a known entity and check that a Schema with the expected Field names comes back.